The Atelier has no end-to-end coverage. Nothing checks that crafting a recipe takes its materials and gold and gives the outcome item. Nothing checks that using a dorm key raises the servant slots, that decomposing a material pays out ether, that a recipe short of materials cannot be made, or that a key past the slot limit is refused with the right alert. The stubbed Atelier and MyItem scenes also do not build a usable item detail popup. Tests should drive these flows through the real screens, so that regressions in item handling are caught.

The scene harness in ServantTests wires each loaded scene from SceneFiles. Each entry is a class, a field and a value. For "woken", the held object is set active and then inactive, so its own Awake runs while it stays hidden. Atelier and MyItem only set their cell prefab today, so their itemDetailPopupView never wakes. That popup is what a thumbnail tap opens and what the use and decompose buttons live on. MyItem probably needs this now as well, because the profile's trophy button sends the player there with the trophy item type.

Marking itemDetailPopupView as "woken" is not enough. Setting a parent active does not activate children that are inactive themselves, so their Awake never runs. The decomposition popup reached through detail's itemDecompositionpopupView is probably one of those hidden children. I want "woken" to mean the object and everything within it. A recursive helper can activate each object, walk its children, and then hide again only the ones that were hidden to begin with. That keeps the authored layout intact. I snapshot the children with ToArray before recursing, because an Awake may add or move children while I walk them. I could list every nested popup as its own "woken" entry, but that needs a field per object and breaks silently whenever the hierarchy gains a level.

The use button also seems to need a UILocalizationSetter. The popup probably reads that component to relabel the button between "use" and "decompose", and the stub's useItemButton lacks it. A prefab is the wrong tool here, so I am adding a new value form, "add <Class>". It adds the named game type to the object the field holds. It assumes the field is set, as the other field-based forms do. The header comment needs to describe both the widened meaning of "woken" and the new form.

For the tests, OpenAtelier presses the home menu's Atelier button and waits for the scene. RecipeCell finds a cell by RecipeID through the _recipeList field. A thumbnail tap calls its touchButtonDelegate directly, which is what its button does.

The crafting test grants two of item 1001 and 50 gold, then presses make on recipe 1. It should pin that one 2001 appears, two 1001 are consumed and 50 gold is spent. The use-and-decompose test opens recipe 2's outcome, the dorm key 6001, and checks that the use button shows. Using it should add 5 servant slots and consume one key. Opening recipe 1's first material and pressing use should bring up the decomposition popup with a count label of "1". Confirming should give exactly one ether and consume one 1001.

The refusal test zeroes item 1002 by granting its negative count and asserts that recipe 2's make button is disabled. It then sets iServantSlot to ServantAddMax minus ServantMax and uses a key. The alert's title must equal the ATELIER_INVALID_SERVANTSLOT text, and the key count must not change. Afterwards the test resets iServantSlot to 0 so later tests start clean. Each test ends by returning Home, with Settle before it where a server round trip may still be finishing.